Every invoker casts its view interface to IForm just to reach the closed event, so a view that fails to implement IForm only shows up as a runtime cast failure. Each view contract should expose closed itself, so subscribing and unsubscribing are checked at compile time.

Right now the constructor subscribes removeWorkspaceClicked and closed. The closed handler detaches cancelClicked, removeWorkspaceClicked and closed. Only closed is reached through ((IForm)_objGuiInterface). The cast hides a dependency: the view interface type does not promise a closed event, and the invoker assumes that every implementation is also an IForm. The same pattern repeats in the other invokers. I could store a second IForm-typed reference or use an `as` check, but that only moves the assumption around. The clean fix is for the view interfaces to carry closed themselves, probably by inheriting IForm, and then every invoker can drop the cast.

This means the view interface declarations, which are outside this file, need that inheritance in the same change. Otherwise nothing compiles. The subscribe and unsubscribe stay paired. Removal uses a fresh delegate, which still matches because delegates compare equal by target and method. A test should close the view and check that none of the handlers, closed included, fire or stay attached afterwards.